The service inspection applet code is hard to read because of clutter that does no work. It repeats casts on values that already have the needed type: components fetched from CompList, and the inspection that was already cast once. It also uses names that do not match what they hold. The observation loop variable is called as if it held a presence, and the right-of-way position key is called an attribute. I want this code tidied so it reads plainly and the names say what they hold, with no change in behaviour. The same tidy-up is wanted in the related roadway applets.

Right now the applet fetches components with CompList.GetByID and casts each result to IComponent, sometimes fully qualified as Welririx.Core.Business.IComponent. In the feature lookup handler it casts to IRoadwayServiceInspection into a variable already declared as that type, then casts componentUpdated to IRoadwayServiceInspection again each time it reads Asset.AssetKey, LinearFromFeet and LinearToFeet. The ROWP selection callback does the same with serviceInsp, and also casts RightofWayPosition to IComponent just to call LoadByKey. None of these casts changes what runs. They only make the lines longer and hide what the code does.

Two names are misleading. The loop over the "Observations" collection calls its element curPresence, but it holds an observation: it is matched on ObservationKey and copied into ServiceInspObservation. In the ROWP callback, val[0] goes into currAttribute, but the value is a ROWP key. It is compared against 1 and assigned to RightofWayPosition.ROWPKey. I'll rename these to curObservation and rowpKey. rowpKey also matches the name the ROWP lookup applet uses for the key it passes back through CloseModalView, so both sides of that handoff use the same name.

For the casts, I could keep one explicit cast per fetch and drop only the repeated ones. But the IComponent casts on GetByID are pure noise: dropping them only compiles if GetByID already returns IComponent, so the compiler is the check. The casts to IRoadwayServiceInspection that turn the result into the concrete interface must stay, once per fetch. Only the repeated re-casts of a variable that already has that type go. Calling LoadByKey directly on RightofWayPosition probably works because the ROWP interface derives from IComponent; the lane type lookup already passes an ILaneType to CompList.Add with no cast. If the build disagrees, I'll keep that one cast.

I'm keeping the behaviour exactly as it is, including the parts the comments describe. A roadway key of 1 or less opens no lookup and leaves the result as Success. In the observation handler, the sample unit number is set before CopyFrom, and the loop stops at the first match. An unmatched key leaves ServiceInspObservation cleared but still opens the popup. The ROWP callback still loads only when the key is greater than 1. None of these conditions or their order change.

The related applets get the same treatment. The ROWP lookup drops the casts in its CompList.Add calls. It renames mkType to rowp, smk to rowpKey, and the misspelled menu collections to rightClickMenu. The condition inspection tree renames iAssetKey to iNodeKey, since the parsed value there is a node key and not an asset key, and drops its GetByID casts. The lane type lookup renames boNet and boNT to boLaneType and boCRITERIA to boRoadway. I also drop an old version tag from a comment in the ROWP lookup, since it adds nothing.

Because this is meant to change no behaviour, the main check is that the project builds with no new casts needed. Existing tests should then pass unchanged. Any test should pin down these behaviours: a roadway key of 1 or less opens no feature lookup; selecting an observation copies the matching one, sample unit included; and picking a ROWP greater than 1 sets and loads RightofWayPosition, while 1 or less leaves it alone.